The table plot's cell value formatting still switches on old MeasurementDataType member names (Unknown, Horizontal, Vertical) that no longer match the enum's current names. The plot code needs to compile against the current enum while keeping the same behaviour. Information cells should stay blank, and shaft centerline cells should still show their horizontal and vertical gap values.

Right now the value getter switches on m_measurementDimension.MeasurementDataType. For Unknown it returns an empty string. For Horizontal and Vertical it pulls HorizontalGapValue or VerticalGapValue from a ShaftCenterlineSingleDataPlotMeasurements. The enum now uses different member names, so these case labels no longer match what the shared definitions expose. Related plot files are being moved the same way: Channels and Label become MeasurementInformation, LantariaQuality.Error becomes Bad, and the zoom modes gain a "Zoom" suffix. So this switch has to follow.

I map Unknown to MeasurementInformation, Horizontal to HorizontalGap and Vertical to VerticalGap, and keep each branch body as it is. Mapping the empty-string case to MeasurementInformation matches how the other views treat that type as the label or information column, which has no numeric value. I should check that no value that used to mean "unknown" now lands in the default branch. I should also check whether the switch is exhaustive. A test should pin down that information cells render empty and that shaft centerline cells show the two gap values.